The code that builds Secure DFU control point requests writes every opcode as a bare hex literal (0x01, 0x06, 0x02, 0x03, 0x04), and the temporary lists have names like foo and bar. Anyone reading or reviewing this has to look up the DFU protocol to tell which request each byte stands for. It is also easy to put in a wrong opcode without anyone noticing. I want the request-building code to say which operation each request performs, with meaningful local names. The bytes sent to the device must stay exactly the same.

Today the `Data` switch returns raw byte arrays. CreateDataObject and CreateCommandObject start with 0x01, then an object-type byte (0x02 for data, 0x01 for command), then the size bytes from `Value`, put into little-endian order when needed. The two read-info requests send 0x06 with the same object-type byte. SetPacketReceiptNotification sends 0x02 followed by the 16-bit `ByteValue`. The checksum and execute requests send 0x03 and 0x04. Nothing in the code ties these numbers to the operations they name. That is what makes it hard to read, and it means a typo would change what goes out over the wire without any warning.

I plan to take the first byte of each request from the opcode enumeration by casting, using `SecureDFUOpCode.CreateObject`, `ReadObjectInfo`, `SetPRNValue`, `CalculateChecksum` and `Execute`. I also rename the lists to `dataObjectRequest`, `commandObjectRequest` and `prnRequest`. Before I rely on that enumeration, I need to check that its members hold exactly 0x01, 0x06, 0x02, 0x03 and 0x04 and that each value fits in a byte. If any value differs, the cast quietly changes the protocol, so this check matters more than the renaming. I am leaving the object-type byte as a literal for now. A separate type enum would make sense, but it is a larger change than this cleanup needs. The PRN encoding through `ByteValue` and its note about wrap-around stay as they are, since this change is about readability only. The buttonless request builder gets the same treatment with its own opcode enum.

A test should pin down the full byte output of every request type: opcode, then object type where there is one, then size or PRN bytes in little-endian order. It should also check that an unknown type still throws `ArgumentOutOfRangeException`. Those assertions are what show the refactor leaves the wire format unchanged.